The two registry import routines, the one that reads the AM export and the one that reads XML, no longer build against the shared parsing helpers. They call the helpers that split a denomination into surname and name, read sex, birth date and birth town from the tax code, split an address into street type, street and house number, and guess the legal form. Those calls no longer match how the helpers are declared or who may call them. The imports need to compile again and keep filling the same fields, since nothing can be imported until they do.

The import code calls ParseCFDenom, ParseCFNascita and ParseIndirizzo and passes their result parameters as out. In the helper class, ParseIndirizzo is declared with ref string for the street type and the house number, not out. C# does not let an out argument bind to a ref parameter, so every one of those calls fails to compile. ParseCFDenom and ParseCFNascita probably take ref in the same way, because they belong to the same family of helpers. I still need to check their signatures before I rely on that. The helpers were also private: FindNatGiu was private static, and ParseIndirizzo and ParseCFOmocodia were private. The importer calls them from its own code, probably through a base class, so private hides them. On the helper side they become internal, which the import code can still reach.

The fix on this side is to pass those arguments with ref so they match the declarations. I could instead turn the helpers' parameters into out. I won't, because other callers probably already depend on the ref form, and ParseIndirizzo needs its first parameter as ref anyway: the full address goes in and only the street name comes back. Keeping the helpers as they are and fitting the callers to them touches the least code.

FindNatGiu is static, and `this.FindNatGiu(parts)` inside the `_findNatGiu` lambda is not allowed on a static member. I call it without the qualifier. For consistency I also drop `this.` in front of RowsetInit at the start of AnagImportAM and AnagImportXml. That part changes nothing at run time.

The move from out to ref is not only about syntax. A ref argument must be definitely assigned before the call, and a callee that never writes to it leaves the caller's value in place. So every variable passed has to start with a sensible value. In the AM path, sRisNumeroCivico starts as "" and sRisStrada is reset to "" before each later address block. I still have to confirm that sRisStrada, and also sCognome, sNome, sSesso, dtNascita and sCodComuneNascita, are assigned before their first use. In the second import routine, strCodComuneNascita and sSesso start as "" and dtNascita as DateTime.MinValue. strCognome and strNome still need a look. The starting value of dtNascita matters here. The code checks for MinValue after ParseCFNascita to decide that no birth date could be read from the tax code. If ParseCFNascita returns without writing the date and dtNascita did not start at MinValue, that check would be skipped. So I want dtNascita set to MinValue just before the call.

Other files need matching work. The helper class has to widen FindNatGiu, ParseIndirizzo and ParseCFOmocodia to internal. I also want to confirm that ParseCFDenom and ParseCFNascita can be reached from the import code. Other changes are going in nearby, such as typed GetValue reads and a renamed INPS column, but they do not change these call sites.

The first check is simply that the project builds. Beyond that, a test should import a natural person with a valid tax code and check Cognome, Nome, Alias, Sesso, DataNascita and CodComuneNascita. A second case should use a tax code whose birth date cannot be read, and confirm that DataNascita stays at MinValue so the source record's date is used instead. For addresses, an input like a street with a type prefix and a house number should come back split into ResStrada, the street and the number. The same should hold for the registered office, the tax domicile and the legal representative.